The shared hotkey queue and the list-focusing helper are being simplified. The queue's per-instance logging and enabled options are going away, and the focus helper's parameter names are changing. The issues list must keep building and behaving the same under the new signatures.

Today the issues list builds its `ConsumersQueueAll` with `useLogs: true`. It calls `viewBuilder.FocusOnElem` with named arguments `delay`, `group` and `immediate`. Once the queue constructor drops its optional flags, and the focus helper's parameter names no longer match, both calls stop compiling. Other call sites hit the same break: one passes `clearLogAfter`, another `enabled`. I only drop the logging flag and keep the "Issues List" name and the `CanUseHotkeys` wrapper registration as they are. The cost is the verbose queue logging for this panel, which was debug output.

For `FocusOnElem` I switch to positional arguments: the 0.2f/0f delay chosen by `justChangeIssue`, then false, then `selectedIssueByArrow`. This only works if the order is still element, delay, group, immediate. I still need to check that against the current signature, and check that no overload now picks up these arguments differently. A manual check should confirm three things: changing issues still focuses after the short delay, arrow selection still focuses immediately, and the panel's hotkeys still respond.